The example program always calls Show on the first sentence after printing its analysis, even when that sentence has no segments. That can make the example fail, or print something meaningless, for input or engines that give no segments. The three views should appear only when there is something to show. The doc comment should say so.

Right now Main runs the analysis, prints the statistics and each plugin's checks, then unconditionally calls Show(doc.GetALLSentenceList()[0]). When the chosen engine, for example a stub or a dependency-only analyzer, leaves the first sentence with an empty SegmentList, Show probably indexes into or walks segments that aren't there. So the example can break at the last step, after all the useful output is already printed. The simplest fix is to guard the call with SegmentList.Count > 0 and still return 0. Skipping the views is an expected outcome for a demo, not an error. I'd rather do that than make Show itself tolerate empty input, since the other callers and Show's own assumptions still need a look.

The guard does not cover an empty sentence list. Indexing [0] still assumes at least one sentence, and I'm leaving that as it is. I'll update the summary comment to say the views appear only when the first sentence has segments. A test should run the example with a first sentence that has no segments and check that it returns 0 and prints no views.